Dress-up pickers lose their starting look the first time the game is played. A hair, shoes or tail picker whose scene default is anything other than the first option jumps to the first option on launch, before the player has chosen anything. The default the scene sets should be kept until the player picks something else. A saved choice from an earlier session should still be restored. This matters because a new player's character should look the way it was designed, not fall back to option zero.

Both ItemManager and ChangeDuoi restore the player's last choice in Awake when CheckSpriteAwake is on. They read PlayerPrefs under the object's name and switch only when that value differs from IndexDefault. The trouble is the first run. No key exists yet, so PlayerPrefs.GetInt returns 0. For a picker whose IndexDefault is 1, that 0 looks like a saved choice that differs from the default. ItemManager then loads imgs[0] into its renderer, and ChangeDuoi activates imgs[0] instead of the child the scene left active. Pickers with IndexDefault 0 happen to escape the bug, which is probably why it went unnoticed.

I could guard each Awake with PlayerPrefs.HasKey. Passing IndexDefault as the fallback in the inequality check says the same thing with less code: a missing key reads as the default, so nothing switches. The other reads stay as they are. The `>= 0` test still sees 0 for a missing key and passes. The imgs lookup with the plain GetInt is never reached on a first run, because the inequality fails first and short-circuits. A real saved value equal to the default also still skips switching, as it does today.

The test helper Item in DressTest needs to build a picker the way a scene does. It should take an indexDefault, set IndexDefault from it, and start the SpriteRenderer on imgs[indexDefault], so a wrong restore becomes visible. The new test builds a tail with three children, only the middle one active, and a ChangeDuoi with IndexDefault 1. It also builds a hair ItemManager with default 1. After Awake, the tail's first child must still be inactive, the second still active, and the hair renderer must still show imgs[1]. This relies on PlayerPrefs probably being clean for these names at test start.